The project no longer builds against the current framework libraries. Its catch handlers report errors with a severity name that no longer exists, and one file still imports a namespace that is no longer needed. Custom handlers should compile again and keep reporting caught exceptions as fatal errors.

In this file, three handler methods each wrap their work in a try/catch. The catch passes the exception to anObject.ErrorState.Set with AppError.Fatal. The framework now probably names that severity AppError.FatalAppError, so every one of these calls fails to compile. The same pattern is repeated across many files in the solution, including one that sets aView.ErrorState. I'm switching to the new enum name rather than adding an alias or a helper. The meaning of the call stays the same, and a plain rename keeps every handler consistent. The file also has a using CyriZa directive, which I expect is now unused or gone, so I'm dropping it. I still need to check that nothing else in the file depends on it.

Other files need matching updates. One of them also compares ObjectViewMode.TABULAR, which becomes ObjectViewMode.Data. To check the work, I'll build the whole solution. A test should confirm that an exception thrown inside a handler still sets ErrorState at fatal severity.